Tests that drive a screen whose checks open one of the program's own modal forms, such as the error list FrmPhotoPicErr, cannot go on. The dialog helper answers message boxes and folder or file dialogs, but nothing answers such a form, so the modal call does not return. Tests need a way to read these forms and close them, so that cases like the drawing screen's consistency check can be tested.

The helper walks the open forms. When it meets a message box, folder or file dialog, it records the text (from the msgbox_text field when the form has one, otherwise from the form's Text) and sets the next queued DialogResult, or OK when the queue is empty. The main window has its own path through OnMainWindow. A modal form that the program defines itself fits none of these cases, so the job stays blocked in ShowDialog. I plan a second branch that hands such a form to a callback the test supplies, OnAppDialog of type Action(Of Form). A fixed DialogResult is not enough here, because the test needs to look at the form's contents, for example the list of mismatches, before it closes the form.

The branch must match narrowly. It takes only forms that are Visible and Modal, so a screen the test opens with Show, such as FrmDrawing, is left alone. It skips MDIParentForm, which OnMainWindow already covers. It takes only forms from the same assembly as MDIParent, so framework dialogs stay on the existing path. It fires only when OnAppDialog is set, so tests that never set it behave as they do now. Adding the form to _answered makes sure each one is handled once. I call the handler through BeginInvoke rather than inline, so it runs on the form's own thread once the form is up, and not in the middle of the scan. A test should check that a consistency check's error form reaches the handler with its contents readable, and that closing the form lets the job go on.